The fight-dragon lookup in TaskManager returns a faction id, or -2 when the dragon task is unknown or the role does not hold it. Its local result variable is named `flag`, which hides that meaning. Rename it so the method reads clearly, with no change in behaviour.

The method looks up the TaskNode for dragonId through ConfigTasks. It then fetches the FightDragon TaskData and switches on the task state. Doing yields taskData.FanctionID; Complete and CouldGet yield the role's own Faction. Any other state logs an error and leaves the default -2. Both early returns, for a null node and for null task data, also return that default. The comment above the variable already says the value is a faction id or -2, but the name `flag` suggests a boolean or a bit marker. I want the variable named for what it holds, so `factionId`.

This is a rename of a local variable only. No signature changes, so callers need no update. The -2 sentinel, the logging, and the odd spelling `FanctionID` on TaskData all stay as they are. Renaming that field would reach into other code and is out of scope. Existing behaviour should hold: -2 for unknown tasks, and the right faction id for each state.